The piano Wi-Fi link code has misspelled and unclear names, such as the shared singleton field "instan" and a send-thread helper spelled "starSendThreed" with a local named "threed". It also carries unused fields and variables. This makes the networking code harder to read and search. Names should be spelled correctly, dead members dropped, and behaviour left unchanged.

PianoWifiLink exposes its singleton as the static field instan, set in Awake. The read loop checks it before each pass and returns once it becomes null. The Udp class reads the same field in its receive and send loops and closes sendUdpClient when it is null. The private starSendThreed helper starts a background Thread on Send. The int a and float i fields appear to be unused here, but I still need to confirm nothing else reaches them. I'll rename instan to instance and starSendThreed to startSendThread, rename the local threed to thread, and delete the dead fields.

A field rename is a breaking API change, so every reference across the project has to move at the same time. That means the checks in Udp, and probably others I still need to search for. An alias would leave the bad name around, so I won't add one. Since starSendThreed is private, only callers in this class can use it. While I'm in Udp I'll also rename sendTHD, use Thread directly, and drop the unused hostip. In StudentClient I'll remove a redundant Encoding.Default decode and a redundant int cast. The build compiling is the main check, plus confirming the threads still stop when instance is null.